When a player tries to log out during combat, the countdown message sometimes reports one second too many. If exactly three seconds remain, it says four. The message should show the real remaining wait, rounded up, so players are not told to wait longer than they must.

Logout.Blocked returns the "Estás en combate: podrás salir en … s." message while now < combatUntil. It works out the seconds by truncating the remaining time to an int and adding one. For fractional remainders such as 2.3 that gives 3, which is right. For exact whole remainders such as 3.0 it gives 4, which is off by one. What I want is a true ceiling, so I'll use Math.Ceiling(combatUntil - now) and add the System using.

Math.Ceiling returns a double. A whole-valued double should interpolate as a plain integer without decimals, so the text keeps the same shape, though I'd confirm that in a test rather than assume it. Because the branch only runs when the remainder is positive, the ceiling is always at least 1, so a tiny remainder still reads "1 s" and never "0 s". When now reaches combatUntil, the result stays null. A test should cover an exact whole remainder (3.0 gives 3), a fractional one (2.3 gives 3), a tiny one (gives 1), and the null case at or after combatUntil.